The allocation/group screen in OrderEntry2 no longer builds against the reworked session API. The host type it uses for account data has moved, and the group manager's method for listing groups has changed. The screen needs to compile against the new API and keep working as before: register group listeners, reload properties, and fill the group table with one allocation row per group.

Today the panel declares the host as Core2.ApplicationHost, taken from Core2.AppContext.AppSession().AccountData. It hands that host to MamPropertiesHolder and registers group-added listeners on it. On reload it resets the table, removes unknown accounts, and asks GetGroupManager().GetGroups() for the list it turns into AllocationRow items. The session's account data is now typed as Charting.UserSession. Other files already bring that type in under the ApplicationHost alias, so I am doing the same here rather than spelling out the full name. That keeps the declaration at the constructor short and consistent with the rest of the code. I also add an alias for OrderTypes.AccountGroupManager next to the existing AccountGroup aliases.

The group list call becomes GetAvailableGroups(). I should check that it still returns List<AccountGroup>, since the loop indexes it and reads Count. I should also check whether it filters out groups that GetGroups() used to include, which would change which rows appear. Other files that still reference Core2.ApplicationHost need the same alias, and some probably already have it. A test should pin that the table has one row per group the manager reports, and that adding a group fires OnGroupAdded through the listener on the new host type.